When the ranking server doesn't answer, the ranking scene logs an error, and the local player's own name and flag stay empty. Without a server it should just show an empty ranking, with no error, and still fill in the player's own name and flag.

In paises, Start yields on t_load and then builds the ranking whenever t_load.isDone. A failed request also counts as done, so armarRanking is probably handed the text of a failed response. That fails and logs the one error the current rankingSinServidor test expects. The comment there promises the local player's fields are filled either way, but the failure probably stops Start before it gets to them. I'll also check t_load.error == null before reading t_load.text. I prefer that to making armarRanking handle junk input, because a failed request should never be parsed at all.

A failed request then leaves stringURL null and skips the ranking, and execution goes on to the local fields. The test should set pref miNombre2 to Tomi and wait. It then checks that bandera0 has no sprite and persona0 is empty, that miPersona shows "Tomi" and miBandera is "Uruguay", that Host.errores is empty, and that the scene is still GUIRanking.